Several report services, including the wholesale order status report, keep everything in one class body: the long SQL text builder and the smaller overrides for totals, default sort and query parameters. This makes the query text hard to review and makes parameter binding easy to edit by accident while working on the SQL. I want each of these report services to keep only its query-building logic in its main source, with the totals, default sort and parameter handling kept apart. Every report must behave exactly as it does now: same rows, same totals, same sort, same parameter values.

WsmOrderStatusAppService derives from BaseReportAppService<WsmOrderStatusDTO> and overrides four members. GetSqlString builds the query text from the conditions. GetSumSqlString returns the totals clause over real_qty, real_amt, order_qty, unreal_qty and send_qty. GetDefaultSort returns "branch_no". GetParams turns the condition dictionary into SqlParameter objects. All four sit in one class body, and GetSqlString takes up most of the file, so the three smaller overrides end up below a large SQL template. PurOrderStatusAppService, RptCustSaleQueryDetailAppService and RptWholesaleItemClsQuerySeasonSummaryAppService have the same layout.

I want the query builder in one place and the totals, sort and parameter binding in another, without changing how the base class sees them. The simplest way is to mark the class partial, keep GetSqlString here, and move the other three overrides unchanged into a companion partial part of the same class. I considered pushing the shared date-bound logic into BaseReportAppService, since each service repeats the beginDate/endDate handling almost word for word. I am not doing that now. The copies differ in small ways, such as whether the end date is compared on its Date part, how much time is added to it, and what falls back when it is null. Merging them would change behaviour in some reports. A partial class is a pure relocation, so the compiled type and its overrides stay the same.

The edge cases are all about keeping behaviour identical, so the moved bodies must be copied without edits. For this service: a beginDate that is present and non-blank but converts to null becomes 1900-01-01. An endDate that converts to null becomes 9999-01-01. An endDate on or after today, with a time supplied, uses that time as the bound. Any other endDate gets 23:59:59 added. supcust_no, item_no, item_clsno, branch_no, sheet_no, item_barcode and year_no get a trailing "%" for a prefix LIKE. order_Status and season_id are passed trimmed without it. Parameter names must still match the @-placeholders that GetSqlString emits, and the aliases in GetSumSqlString must still match the query's column aliases. The comments that state these constraints move with the code so that they stay next to it.

Other work follows from this. Each affected service gets the same treatment: marked partial, with its GetSumSqlString, GetDefaultSort and GetParams moved into its companion part. For the purchase service this includes the comment that complete_rate is not summed. For the customer sale detail service it includes the recomputed profit_per ratio. Both parts must share the namespace and the exact class name, and the companion part needs its own using directives for SqlParameter, JToken and the collections. I also need to check whether System.Data.SqlClient is still used in the query-building part. If it isn't, that using becomes dead there, though it does no harm. The project file probably needs a check, in case it lists sources explicitly.

The build is the first check. If a move is missed, the base class's default members run silently instead of the overrides. So I need to confirm that each type still overrides all three members, for example by reflection or by calling them through a test subclass.

A test should pin down GetParams for this service. Given conditions with blank and whitespace-only values, none of those parameters appear. A non-date beginDate makes GetParams throw, because ToObject<DateTime?>() cannot convert it, rather than yielding 1900-01-01. A past endDate yields that day at 23:59:59. A future endDate with a time yields that time. The LIKE keys carry "%" while order_Status and season_id do not. Further tests should fix the exact GetSumSqlString text and the "branch_no" default sort, and should repeat the same checks for each of the other restructured services.